In scenarios 9 and 10, filtering on the article classification levels (cla1, cla2, cla3) produces broken SQL with an unmatched closing parenthesis. A view may also be joined twice when it is already used as a dimension. These filters should produce a valid query that joins each view once.

In the query builder, the call to QueryGenericaWhere comes after the opening part of the FROM clause in strSQLANAGRA has already been taken, and before the join pieces such as strSQLONANAGRA are appended. The old comment above that call says anything written into the parameters ends up in the query, which is misleading. For scenarios 9 and 10, the classification filter code (probably reached from QueryGenericaWhere) puts " ( " in front of strSQLANAGRA and adds a LEFT JOIN ending in ")" to strSQLONANAGRA. The opening parenthesis is lost, so the closing one is left unmatched. Its duplicate check also reads strSQLONARTICO, while the join goes into strSQLONANAGRA.

I could try to write the parenthesis earlier, but I prefer to add a plain LEFT JOIN to the end of strSQLONANAGRA with no parentheses. I also check strSQLONANAGRA itself for the view name, so a view that QueryGenerica already joined for a dimension is not added again. The Case Else path still uses parentheses on strSQLARTICO, and I need to check that it does not have the same timing problem. The comment here should say that only writes to the join pieces take effect. Two parameter helpers also need an explicit Return True on success. Tests should build scenario 9 and 10 queries with each classification filter, with and without the matching dimension, and confirm balanced parentheses and a single join per view.